Prestiging appears to lose the player's accumulated extra damage from customization. The save on prestige writes the value under a different key than the one the game probably reads back. The bonus should survive a prestige, the same way coins, gems and the other customization bonuses are kept.

In PrestigeManager, prestiging saves the player's state through PlayerPrefs: coins-related values, gems, playerName, prestige, then the customization values. The other customization keys match their field names: criticalDamageOrc, extraCoinsHat, extraChestCoinsTouchClick. The extra damage is the exception. customatizationManagerInstance.allExtraDamage goes under "allDamageWeapon". If the loading side reads "allExtraDamage", as the naming of the neighbouring keys suggests, the value written on prestige is never read and the bonus falls back to its default. I still need to confirm which key the customization manager actually loads.

The fix is to write under "allExtraDamage" so save and load agree. I'd rather not change the reader to "allDamageWeapon", because that would break the naming pattern. Old saves that hold only "allDamageWeapon" will not be migrated. A test should prestige with a nonzero allExtraDamage, reload, and check that the bonus is kept.